On the course-plan screen, some edits fail to save whenever a value is left empty. Examples are clearing a course's teacher or room, or creating classes without picking one. The same happens when a week range falls outside the weekly plan, so its dates are empty, or when the major on the row is missing. The database rejects the empty value instead of storing NULL. Users should be able to save these plans and generate these classes with blank teacher, room, date or major. The rows should end up with NULL in those columns.

Every parameter this class sends goes through PlanSql.P, which wraps the value in a SqlParameter and turns Nothing into DBNull.Value. It never says what type the parameter is. When the value is a real number or date, the provider infers a type from it. When the value is DBNull, there is nothing to infer from, so the parameter arrives untyped. The test setup runs on PostgreSQL, judging by its calls to setval and pg_get_serial_sequence. There, an untyped null in a SET or VALUES list probably fails to match an integer or timestamp column. So these saves break only in the empty case, which makes it easy to miss.

Several places in this file hit that case. In SaveChanges, the mGiaoVien and mPhong loops write whatever the grid holds, and a cleared teacher or room is a null. In the class-creation routine, ID_cb and ID_phong are explicitly replaced with DBNull.Value when they are missing or not numeric. Tu_ngay and Den_ngay start as DBNull.Value and stay that way unless a KeHoachTuan row matches the week. drMon("ID_chuyen_nganh") comes from a DataRow and can probably be DBNull too. It feeds both the lookup of BSKT_Mon and the insert that creates it.

The helper is shared, so the cleanest fix is to let callers state the type. I'll give P an optional SqlDbType, defaulting to Variant to mean "leave it alone", and set SqlDbType only when a real type is passed. Every existing call keeps its current behaviour, and I only annotate the parameters that can actually be null. The alternatives are worse. Typing every parameter everywhere is noisy and risks changing behaviour for values that already work. Branching the SQL to write a literal NULL would double the statements. Inferring a type inside P from the parameter name would be guesswork.

The types to use are these. ID_cb, ID_phong and ID_chuyen_nganh are Int. Tu_ngay and Den_ngay are DateTime. When the value is present, setting SqlDbType.Int only tells the provider how to send it. ID_cb has passed IsNumeric, but it may still be a string. I expect the conversion to an int to happen when the command runs, but that is worth checking for a value like "3" coming from a combo. The mGiaoVien and mPhong values should also be checked for anything non-numeric that isn't DBNull. On the BSKT_Mon lookup, an Int-typed null ID_chuyen_nganh still makes the equality match nothing. In that case a new BSKT_Mon row is inserted with a null major. I'll keep that as it is now rather than redesign the lookup. Parameters like @ID_kh_mon, @ID_mon_bskt and the week numbers are never null, so they stay untyped.

The same pattern exists in sibling classes. The timetable's SaveChanges writes ID_phong and ID_cb for events. The plan-creation insert writes ID_mon, ID_he and ID_chuyen_nganh from a DataRow. Those should get the same typing so the whole BSKT plan path behaves consistently. The course-plan form also creates a block of hidden columns. That is separate from the save problem and needs its own look.

Tests should go through the forms on a fresh database with a round, majors, courses, teachers and rooms. Each should assert on the stored rows. One test saves a plan after clearing a course's teacher and room, and checks that BSKT_KeHoachMon holds NULL. Another creates classes with no teacher or room. It checks that BSKT_Lop and BSKT_Sukiens get rows with NULL in ID_cb and ID_phong. A third uses week numbers outside the weekly plan, so Tu_ngay and Den_ngay are stored as NULL. A fourth saves with a real teacher and room, to prove that typed non-null values still land correctly.